Several parameters in this class and the related circuit-analysis code have opaque names that tell a reader nothing. Examples are the ref bool that reports whether stored end names changed, the Hashtable that maps object IDs to objects and their containers, and the BackgroundWorker used for cancellation. These names make the ID-registration and change-reporting contracts hard to follow and easy to misuse. They should get descriptive names, and the doc comments that refer to them should be updated to match. Behaviour must stay exactly the same.

StoreEndNames takes a ref bool named _f251_. It is set to true only when one of the four stored strings differs from its earlier value, and it is never reset, so callers can collect changes across many calls. CollectObjectIDs and _f34ee_ take a Hashtable named _f1ceb_. They store the object under ID and the containing circuit under -ID, then pass the table on to each attribute's CollectObjectIDs. The name hides the whole contract, and the summary comment on StoreEndNames repeats the meaningless name. The same parameter names show up across the codebase: the tri-connector analysis, _f30db_, BuildCableLists and the attribute CollectObjectIDs overloads use _f251_, _f1ceb_ and _f31a3_ between them for the same roles.

I'm renaming these parameters to changed_flag and object_table here. Where a BackgroundWorker is passed for cancellation, I'm renaming it to background_worker. I'm not wrapping the Hashtable in a typed class or changing the ref bool into a return value. Either would be clearer, but it would change signatures and the accumulate-across-calls behaviour that callers probably rely on. A pure rename changes no logic, and C# callers that pass arguments by position are unaffected. Named-argument call sites would break, so I still need to search for any that use the old names. The doc comments that mention the old names, such as the StoreEndNames summary and the cable-list comment, need the new names so they stay accurate.

The same names have to change in the other files too, or the identifiers will stay inconsistent across the sibling methods. Existing tests should pin down that nothing changes. StoreEndNames must still leave changed_flag untouched when all four names are unchanged. It must set changed_flag when any one of them differs. CollectObjectIDs must still register the object under ID, its container under -ID, and every attribute the same way.